The tests cover licence deactivation only through the licence controller. Nothing checks the path a user actually takes: the trial's Deactivate command should open the deactivation dialog, and pressing its Deactivate button should remove the saved licence file and close the dialog. Nothing pins down this program's shell options either, which should check for updates at start. A regression in the dialog wiring, or in that option's default, would pass unnoticed today. Tests for both are wanted, so these user-visible behaviours stay fixed.

The existing deactivation test builds its fixture inline. It asks `LicenseFileHelper.GetLicenseFilePath` for the path of a licence file issued for a placeholder computer ID, creates the directory, writes a one-byte file and then calls `DeactivateLicense`. It asserts the `Unknown` error, the "The licence server refused the request." message, and that the file is gone. The new dialog test needs exactly the same starting state. So I pull those lines into a private static helper that writes the file and returns its path, and both tests call it. The existing test's assertions stay as they are.

The dialog test publishes `DeactivateProductEvent` for the product through the event aggregator, the way the Deactivate command would. It registers a handler for `DeactivationForm` through `OnDialog`. In that handler I check that the title matches the `TrialRes.DeactivationForm_lbTitle_Text` resource. Then I click the "&Deactivate" button and wait until the dialog is no longer visible. The handler probably runs while the modal dialog is pumping, so an assertion failure inside it would not reach the test directly. That is why I rethrow through `failure?.Throw()` afterwards. I also set a `done` flag, so the test fails if the dialog never appears instead of passing silently. The test ends by asserting that the licence file no longer exists. I still need to confirm that `OnDialog`, `FindButton`, `WaitFor` and `failure` behave this way in the test base.

The options test reads `ShellOptions.CheckUpdatesOnStartup` from the `ShellOptionGroups.Shell` group inside `RunWithShell`. `GetValue` probably returns an untyped value, so I compare with `Assert.Equal(true, …)` rather than `Assert.True`. A boxed boolean would not bind to `Assert.True`. Running inside the shell is what makes the test see this program's configured default and not a bare one.